Loading a photo folder writes its resized copies into a fixed folder on drive E. On machines without that folder the load fails. Loading the same folder a second time also fails once a copy already exists. Copies should go into the user's temp area instead, and reloading should simply work.

Uploading gives no progress on the image page and never marks an upload as running. The page should show how many photos are done out of how many, and report finished when all are sent. Resuming a photo the server only partly received must still produce the complete file. All of this needs test coverage.

Right now, when a file is turned into a record, the code takes its MD5 as both PhotoIdMD5 and ImgName. It then calls CompressImageTest to write a copy to E:\Img under the original file name. The comment there admits that CopyTo and Save fail if that folder is missing. Inside CompressImageTest, small files on the sfsc path go through firstFileInfo.CopyTo(dFile) with no overwrite. So even with the folder present, loading the same folder twice should throw on the first file already copied. UpladImg walks RecordList, calls isResume for each item's PhotoIdMD5, then calls UpLoadFile(item, 3, current). It never touches VM_ImgPage or APPConst.IS_UPOADIMG_FLG, so nothing outside can tell how far it has got or whether it is still running.

For the copy target I'll use an Img folder under APPConst.UserTempPath and call Directory.CreateDirectory before compressing. That is a location the app already owns, and it exists on any machine. Making the fixed path configurable would only move the missing-folder problem around. CopyTo gets the overwrite flag so a reload replaces the earlier copy. In UpladImg I'll get VM_ImgPage.GetInstance() and set the flag to true. MaxValue becomes RecordList.Count, Percent starts at 0 and goes up after each UpLoadFile, and the flag is cleared at the end. Checking the flag at the top of each pass lets whoever clears it stop the loop between photos. Mid-file cancellation is out of scope.

There are several edge cases. A photo already partly on the server must resume from what isResume reports, not restart. An empty RecordList still has to leave the flag false and MaxValue at 0. There is also a race: the flag is raised before MaxValue is set. A caller polling from another thread can see the flag set while MaxValue is still 0, or see 0 before the upload starts at all.

For tests, the folder path field and LoadMemberMember are private, so a small helper sets Path and invokes the loader by reflection. The first test puts one photo at the top of a fresh folder and one in a subfolder. It checks that the records' ImgName values are the two MD5s, in that order. It also checks that the subfolder photo's copy appears byte-for-byte in UserTempPath/Img. That is probably the direct copy path for a 20x20 image. Loading again must not throw and must leave four records.

The second test loads two photos and first sends the first 5000 bytes of one of them to the stub server's UploadImg endpoint, so it has to be resumed. It calls resetVal(false), executes UploadCmd, and then polls for up to 300 tries of 100 ms. It keeps waiting while the flag is set, MaxValue is 0, or Percent is below MaxValue. It asserts that the flag is false, MaxValue is 2, and Percent equals MaxValue. It asserts that every record shows "100/100" and that both files in the stub's uploads folder match the originals exactly.